The piece script no longer builds against the shared game state. The game's mode and the per-seat player types are kept as plain integers, but the piece script still compares and assigns them as the `Mode` and `Player` enum values. Because of that, the project won't compile, and neither the new automated tests nor the console player can run.

The piece script needs to build again with its behaviour unchanged:
- tapping a piece works only for a human on their turn;
- moves switch the game back to dice or into move mode as before;
- the turn passes only to seats held by a human or the CPU.

In `piece1`, `OnMouseUp` only acts when `game.gameMode` equals `Mode.select` and there is no winner. It then checks that the tapped piece's tag matches `game.turn` and that `gameScript.players[turn]` is `Player.human`. Elsewhere the script writes `Mode.dice` or `Mode.move` into `game.gameMode`: in `ChangePlayMode`, after placing a piece, after a six, and when handing the turn on. When handing on the turn, it walks the seats and picks the next one whose `players` entry is `Player.human` or `Player.cpu`. With `gameMode` and `players` stored as integers, C# refuses every one of these comparisons and assignments, because an enum does not convert implicitly to `int`.

I could instead retype those fields as the enums, but the surrounding code clearly treats them as numbers. The tests compare `game.gameMode` against `(int)Mode.dice` and `(int)Mode.select`. The console runner prints `gameMode` as a number. `setup.SelectPlayer` returns plain ints such as 0, 1 and 2. So I'll keep the integer storage and cast the enum at each use site in this script. That keeps the enums as the readable names and leaves the stored values alone. `PieceMode` is a different case: `pMode` is still compared against `PieceMode` values directly in the tests, so I leave it untouched.

The cast is only correct if the enums' underlying values match the integers other code stores. I still need to check that `Player.human` and `Player.cpu` line up with what `setup` writes into `players`, and that an empty seat doesn't share a value with either. Otherwise the turn-passing loop would stop on an unused seat. The same goes for the `Mode` values that the dice and CPU scripts write. Those scripts probably need the same casts too, and I'll look at them.

The tests should pin down several behaviours:
- A throw of 2 with all pieces in base leaves `gameMode` at dice.
- A six moves the game to select.
- Tapping a base piece after a six puts it on its start field and returns the same player to dice with one throw.
- After a normal move, the turn passes to the next occupied seat.
- A move onto one's own piece is refused and the game stays in select.